In SatelliteExploder, some local variable names say the wrong thing. The normalized interpolation fraction is named as if it were a range, and the running maximum depth is named vaguely. Readers misread the explode logic. Rename them so the names match what the values mean, with behavior unchanged.

In the explode loop, the code computes (value - min) / (max - min) and passes it as the t argument to Vector3.Lerp. It stores this in a variable called `bounds`. That value is not a bound at all. It is how far this level has moved through its share of the explosion, and the comment above already says it can fall outside 0 to 1 and gets clamped. Calling it `progress` matches that comment and the Lerp call. In GetNumberOfLowerGenerations, `number` holds the greatest `current` depth seen across the children and is returned. `deepest` pairs naturally with `current` and makes the max-tracking comparison read correctly.

This is a pure local rename. No signatures, fields or serialized names change, so nothing else in the project needs updating and inspector data is unaffected. Existing tests, if any, should simply keep passing. A check that child positions and the returned generation count are unchanged is enough.